Hide regions whose fence is type 1, which is a circular fence exported as its outline points, are currently not imported as circles. They fall through to the rectangle or polygon handling. The imported clipping should be a circular fence again, with its name and inverse state kept like those of the existing type 3 circles, so the shape matches what the user drew.

Today the loader only builds a CwCircularFence when cmHideRgn.FenceType is 3 and cmHideRgn.Fence.IsCircle holds. It gets the center and radius from GetCircularFenceParams. Every other fence type drops to the rectangle (type 2) or polygon branches. A type 1 fence holds a circle only as a list of outline points, so it gets the wrong kind of clipping. I'll add a branch after the type 3 one for FenceType 1 with NumPoints greater than zero. The zero guard matters because I divide by NumPoints and index vertices[0]. The branch adds up FencePoints into a Point3D sum starting from Point3D.Origin, takes the mean as the center, and uses the distance from the first vertex to the center as the radius. It also keeps the vertex list and passes it to a CwCircularFence constructor along with the camera, center and radius, so the original outline is preserved. Name, _Clippings and _ClippingStates are handled exactly as in the type 3 branch.

The mean-of-vertices center is only right if the outline samples the circle evenly. I'm assuming the exporter writes a regular polygon, but that is an inference. Taking the radius from one vertex also assumes they are all equidistant. I still need to confirm that CwCircularFence has, or gets, a constructor taking the vertex list, and that Point3D supports addition and division by an int. A test should load a type 1 region with evenly spaced points and check the center, the radius, the name and the inverse state. It should also check that a type 1 region with no points does not create a circular fence.